Painting the brush into the stencil texture lands in the wrong place or at the wrong size, because the stamp is not positioned in the texture's own pixel coordinates. Each stroke also seems to leak the temporary render texture. Brush stamps should land exactly at the brush position, and painting should leave no render textures behind.

The painting method blits the stencil into renderTex, makes it the active target, and calls Graphics.DrawTexture with a rect built from brushPosition and brushSizePixels. Outside of OnGUI, DrawTexture uses whatever GL matrices happen to be current. Nothing here maps them to the render texture, so the rect is probably read in screen space and the stamp is offset or scaled. I'll wrap the drawing in GL.PushMatrix and GL.LoadPixelMatrix(0, baseWidth, 0, baseHeight), so one unit equals one texel of the stencil. I'll pop the matrix only after ReadPixels and Apply. Pushing and popping keeps other rendering from inheriting this projection.

renderTex is probably allocated with RenderTexture.GetTemporary, given the format argument, but it is freed with Release(). That frees the GPU memory but never hands the texture back to Unity's temporary pool, so every stroke probably leaks a pool entry. ReleaseTemporary is the matching call. Whether brushPosition uses a bottom-left origin, to match LoadPixelMatrix with bottom 0, still needs a look. A test should stamp at a known pixel and check that the texels around that spot change while distant ones do not.